The drawing code for the main window (account chip, game tab strip, language dropdown, logo corner marks and the game hero panel) uses local names that say nothing about what they hold, such as `nameW2`, `rnX`/`rnY`, `gbEd` and a chain of `p16`…`p22`. The language list height is also written as an expression that cancels itself out. This makes the layout hard to read and easy to break when someone adjusts spacing. I want these locals to have descriptive names and the arithmetic to be plain, with exactly the same pixels and hit areas as today.

The hero panel is the worst case. It sets the vertical position of every element through `p16` to `p22`, each built from the one before. `p16` is 794, the status line. `p17` is 12 + 64 above it, the play button row. `p18` is 14 + 29 above that, the progress bar. `p19` is the facts row, 22 + 36 above either the bar or the button depending on `down`. After that come the rule, the subtitle and the title. The comment above it already gives the resulting numbers (675, 660/617, 645/602, and so on), but the names do not say which number is which element. I will name them `statusY`, `buttonY`, `barY`, `factsY`, `ruleY`, `subtitleY` and `titleY` and keep each expression exactly as it is. The chain stays easy to check against the comment: 794 − 76 is 718, and 718 − 43 is 675.

Elsewhere the same thing happens on a smaller scale. In the account chip, `nameW2` is the clamped name width, capped at 140. Nothing else named `nameW` should be in that scope, so it can simply become `nameW`. I still need to check that this does not shadow anything or collide with another local. In the tab strip, `rnX` and `rnY` are the left edge and top of the selected game tab and also the shared top of the dashed placeholders and the add button, so `tabX` and `tabY` fit. In the logo corner marks, `gbEd` is the spacing between the three bars in each group, so it becomes `barGap`. The comment that mentions it needs updating too, and the stray parentheses around `qi * gbEd` in the `DrawLine` call can go.

The language dropdown computes its height as `8 + itemH * L.Langs.Length + 8 - 8`. The trailing `+ 8 - 8` adds nothing, and it makes the reader wonder whether padding was meant. The comment says the height is 8 + 38 per language, so `8 + itemH * L.Langs.Length` is the same value stated honestly. I am reducing the expression rather than changing the padding. Any real padding change would move the dropdown and its `lang_list` hit area, and this work is meant to leave the layout alone.

I considered going further, for example turning the hero offsets into named constants or a small layout struct. But the offsets depend on `down` at draw time, and the existing pattern of locals computed in place is used throughout the file. Renaming keeps the change mechanical and easy to review, and it does not add a new abstraction just to hold seven floats.

One name needs care. In the hero method, `gs` is already a `RectangleF` for the settings button, while in the logo method `gs` is a `GraphicsState`. These are different methods, so nothing conflicts, and I will leave both alone. Because every rename is local to its method, no other member should be affected. I should still search for any leftover `p1x`/`p2x` or `rn` references in the same bodies, since a miss there would either fail to compile or, worse, pick up some other variable.

For verification, the output must be identical to before. The best check is to render the window in both states, idle and downloading, with one and two languages and with the user signed in and signed out, and compare the images pixel for pixel. I also want to compare the registered hit rectangles, especially `realm`, `play`, `b_chk`, `b_set`, `lang_list`, `t_acct` and `g_add`. Those should match exactly, including the dropdown height, which the comment says is 84 for two languages.